In the block test, the car's position is held in a variable named `car`. That name reads as if it were the car object, not a position vector. Across the test suite, names and comments should say plainly what things are, so the tests are easier to read and maintain.

In BlockTests the test clicks through "agree", "confirm" and "start". It then sets gravity to zero and zeroes every Rigidbody2D's velocity. After that it reads PlayScreen.carInstance.__unsafeGetValue.body.transform.position into a local called `car`. That local is only used as an anchor: each "block" GameObject is placed at the car's spot plus a horizontal offset from 0, 5, 20 and 40. Since the value is a Vector3 rather than the car, the name `car` is misleading. Renaming it to `carPosition` makes the offset arithmetic read correctly.

This is a rename only, so its declaration and its one use must change together and nothing else in the test moves. The same tidying probably touches nearby test files: vague class comments and class names are clarified, and a redundant cast is dropped. No new test is needed. The existing assertions should still pass unchanged, which confirms the behaviour has not shifted.